The screen skill manager does not agree with the rest of the battle code on what things are called. It reads and clears an armed flag on each skill item under a different name from the one the skill slot sets. It writes the remaining trap, eleck and storm counts into a different player-data table from the one the HUD reads them from. It also reaches the HUD singleton by a different accessor than other code uses. The battle scene, with its screen skills and counts, should build and behave consistently: arming a slot lets the skill cast, and spent items show up in both the saved counts and the labels.

Right now `ScreenSkillManager` gates a cast on `items[castingID].isRelease` after the sphere cast hits. After a cast it clears that flag along with `isCasting` and `avaliable`, and `ReSetAllItems` clears `isRelease` on every item. When an item is spent, the cost switch lowers `itemsCount`, refills the matching `cdCircles` entry, and writes the new count into `PlayerData.instance.dItems`. It then updates the trap, eleck or storm label through `GameMainUI2.instance`, and shows "+" once the count drops below 1.

Other code now uses different names. `ScreenSkillSlot` arms and disarms an item by toggling `_Crossed` and sets `castingID`, `isCasting` and `slot` on the manager. `GameMainUI2.ReadSkillCount` fills `itemsCount` from `PlayerData.instance.plSkillItem`. Other callers reach the HUD as `GameMainUI2.Instance`. So the manager probably does not build against them. Even if both flag names existed, the slot would set one flag while the manager checked the other, and no skill would ever cast. Counts written to `dItems` would also never reach the table the HUD reads at load time.

The smallest consistent fix is to make this file use the names its collaborators already use. The slot and HUD are written around `_Crossed`, `plSkillItem` and `Instance`, and renaming them back would mean touching more places. So the armed check, the clear after a cast, and the reset loop all move to `_Crossed`. The three count writes go to `plSkillItem`, and the six label updates go through `GameMainUI2.Instance`. I want the logic otherwise untouched. The case-to-index mapping stays as it is: case 2 is trap at index 0, case 3 is eleck at index 1, and case 1 is storm at index 2, each with its own `cdCircles` slot. The "+" threshold stays too. The reset loop matters as much as the cast path: if it cleared a different flag, an armed item would survive a reset.

Other members of `PlayerData`, `GameMainUI2` and the slot still need a look, since some of them are probably renamed as well. A test should arm a slot, let the sphere cast hit, and check three things: the skill fires once, `_Crossed` and `isCasting` end up false, and `avaliable` is false while the cooldown runs. It should also check that the count drops in both `itemsCount` and `plSkillItem`, that the label shows the new number and then "+" at zero, and that `ReSetAllItems` disarms every item.